Updating employee birthdate fields from the stored numeric birthdate fails. The generated UPDATE puts the converted date value into the statement unquoted, so the database rejects it or reads it as something else. Employees' tempBirthdate, tempMonth and tempDay end up unset. Birthday-based listings that depend on these columns then come out wrong or empty.

In this loop, each row of ds5 with a valid ibirthdate has its number converted through VbFunction.NumberToDate, and the result is concatenated straight into the SSQL UPDATE for emp as tempBirthdate. That value is a date string. It probably contains slashes or dashes, and possibly spaces. Left bare in SQL, it is either a syntax error or gets evaluated as arithmetic, such as 12/05/1990 being divided out. tempMonth and tempDay are integers from DateTime.Parse, so they are fine unquoted. The Id comes from checknullBigint and is fine too.

The smallest fix is to wrap the date in single quotes so it becomes a string literal the server can convert. A parameterized command would be cleaner, but the surrounding code builds SSQL as text, and a department filter is appended further on, so changing the execution path here is out of scope. One edge case needs a look: the format NumberToDate returns has to match the server's date-conversion settings. A test should run a row with a known ibirthdate and check that tempBirthdate, tempMonth and tempDay on emp match that date.